The test helper that starts a game client for a given port points the game's local server setting at that port and restores it on dispose. It does this on its own, repeating what the existing port helper in the same tests already does. We want a single place that owns "point the local TCP port somewhere for the duration of a test, then put it back". Both the explicit-port case and the free-port case should go through it. That way the save-and-restore behaviour can't drift between the two.

Right now the test `Client` reads `Cfg.ServerConnectionConfig[UrlType.Local].PortTcp` into a field, overwrites it with the requested port in its constructor, and writes the saved value back in `Dispose`. `ServerPort` does the same save/overwrite/restore, but it always picks `TestHost.FreePort()` and can't take a given port. So the logic lives in two places. If one copy changes how it restores, the other silently won't.

I'll let `ServerPort` take an optional port. A value above zero is used as is. Anything else, including the default of 0, falls back to a free port. The chosen value is stored in the public `Port` and written into the config in the same step. `Client` then holds a `ServerPort` instead of the raw saved int, creates it first in its constructor, and disposes it in place of the manual restore. That restore still happens after the client's GameObject is destroyed and the frame is stepped, as before. I'm not adding a second constructor or a separate type, because the existing helper already has exactly the shape needed.

Edge cases: a caller passing 0 or a negative port now gets a free port rather than that literal value. That seems fine for tests, but it's a behaviour change worth knowing. Callers that construct `ServerPort()` with no argument keep their current behaviour. The thing to verify is that, after either helper is disposed, `PortTcp` is back to its original value, and that `Client(port)` really connects to the given port.